Opening the mode menu fails on instruments that do not offer the VNA or VVM application at all, because the lookup for those modes assumes every instrument lists them. The menu should open normally and simply leave out modes the instrument does not offer.

When building `_modeSelection`, the code adds the two cable and antenna analyzer modes, then indexes `SystemConfigurable.AvailableApplications` directly with `ApplicationBitMask.uWaveVnaApp` and `ApplicationBitMask.VVM` to read `IsEnabled`. That collection is keyed by application, and on an instrument that does not offer one of these applications the key is probably absent. The indexer then throws instead of returning a disabled entry, so the menu cannot be built. The fix is to test for the key before reading `IsEnabled` in both conditions. A missing key then means the same as a disabled one: the mode is not added. I could use TryGetValue instead, but a short-circuited ContainsKey keeps each condition close to what it is now and easy to read.

The comment says the switch below checks every mode's licence again. I still need to look at whether that switch also indexes the collection without a guard. A test should build the menu on a configuration that lacks one or both keys and confirm it neither throws nor lists VNA or VVM. It should also confirm that an instrument offering both applications with them enabled still lists them.